The ViewPager selected-page binding reports the wrong target type: it says Toolbar, but the value it carries is a page index. It also subscribes to PageSelected with an anonymous lambda that is never detached. The binding should report an integer target type and stop listening when disposed.

Today ViewPagerSelectedBinding hooks _view.PageSelected with an inline lambda that calls FireValueChanged(e.Position). Because the handler is anonymous, nothing can unsubscribe it. The ViewPager therefore keeps a reference to the binding after the binding is torn down, and a page change after disposal would probably still fire into a dead binding. TargetType returns typeof(Toolbar), which looks like a copy-paste leftover. The value the binding exchanges is an int position, so any conversion based on TargetType is working from the wrong type.

I'll move the handler into a named method, ViewOnPageSelected, and detach it in a Dispose(bool) override. The override only runs the detach when isDisposing is true and always calls base.Dispose. TargetType becomes typeof(int). The sibling bindings get the same treatment: TabSelectedBinding gets a named handler and typeof(int), and the others get their proper target types. A test should check two things: disposing the binding stops PageSelected from calling FireValueChanged, and TargetType is int.